When a dash game starts from the game window, the stage's own settings don't take effect. The run ignores the gravity, the friction (the stage's contact for everything) and the camera chosen in the stage file. It uses whatever the simulator already had. Also, a dash that nobody steers never ends: it keeps running past the stage's time limit. We want a starting game to take on its stage's gravity, friction and camera. We also want a dash that reaches its time limit without a goal to report "タイムオーバー" and go back to dash selection, so unattended runs finish.

Today GameMode in the games module does the same thing whether a game starts (202, 302) or a round starts (2021), except for the round number. It sets the round to 1 on a start or bumps it on a new round, zeroes the time and places both robots on the stage. It never copies sim->dg_stage->gravity, the mu of the stage's contact_all, or its camera into sim->gravity, sim->friction and sim->cam_mode. The dash check in the tick looks only for the goal (304). So a MODE_DASH_RUN with no goal reached keeps running forever, even when st->time_limit is set.

My fix is to copy the stage values in GameMode for every mode except MODE_BATTLE_NEXT. A battle's later rounds then keep the physics the first round took, and the stage isn't reapplied mid-game. The stage camera is an index into the 使用カメラ items, so it needs mapping to the CAM_* constants. A small ordered table in the stage module keeps that mapping next to the stage data. For the time limit, I add an else-branch after the goal test: in MODE_DASH_RUN with time_limit > 0 and sim->time >= time_limit, post "タイムオーバー" and set mode_flg to MODE_GAMEDASH. The goal still wins if both hold on the same tick, and a limit of 0 means no limit, as with battles. The module's summary comments need updating too.

The tests pick the dash stage with the sample robot in the game window. The first sets the stage's gravity to 0.5 and friction to 0.3 before btnP1_Click. It ticks once, opens the setting pad, and expects numGravity 0.5, numFriction 0.3 and rdCam4 checked, since the dash stage's camera is ダッシュビュー. The second starts the dash and sets time_limit to 1. It clears pending messages and ticks while the mode stays MODE_DASH_RUN, up to 100 ticks. It then expects MODE_GAMEDASH, a "タイムオーバー" message, and FormGameRobot.OpenFlg back at 1.